When a formula query for an output item returns no rows, the recalculation crashes. It fails on reading the first row before any emptiness check is made. The same pattern appears in several recalculation routines. In that case the output item should simply keep its current value, with no change detected and no sign ("Z") update queued. Recalculation should carry on instead of aborting.

In this recalculation step, callaza_l_dtVzorec comes back from the formula query and the code immediately parses Rows[0]["OutValue"] into callaza_l_dOldVal. The existing comment admits this happens before the Count check further down, so an empty result throws. Later, the else-if branch that decides whether to queue the item's "Z" sign also reads Rows[0]["Znamienko"] unguarded. It is reached whenever the values compare equal, so it would throw too. The fix is to fall back to callaza_l_dActValue when there is no row. That way the "new" value equals the current one, the value comparison sees no change, and the output is left alone. I also guard the Znamienko branch with Rows.Count > 0 so that an empty result never queues the "Z" item.

I prefer this to wrapping the whole block in an early skip, because the surrounding code already handles the empty case for the message and sign reads. This keeps the flow the same. The identical pattern exists in several sibling routines, so each gets the same two guards. A test should feed an empty DataTable and assert that no exception is raised and that neither the item nor its "Z" item is added to callaza_l_arNewVal.